The installment count for a transaction is converted before it is placed on the outgoing TransAct request, and that conversion probably does not match the type the request's installment field expects. The count should be passed through exactly as entered, with no forced conversion.

At present, when the TransAct transaction is built, the code sets Extendida.Cuotas from CreditValidatorParams.Cuotas through an explicit cast to Int32?. No other field in this block shows an Int32? cast. Monto-style amounts are scaled to hundredths as Double?, and the currency code goes through a helper. The cast on Cuotas is probably either redundant, because the source is already the same type as the field, or a mismatch with the field's actual type. Either way it adds a conversion step that is not wanted.

I'll assign CreditValidatorParams.Cuotas straight to Extendida.Cuotas. I won't add a different cast, because the point is for the value to reach the request unchanged. I still need to confirm that the two types match, since a plain assignment only compiles when an implicit conversion exists. A null or missing installment value should still come through as null. A test should build a request with a set Cuotas, such as 3, and with an unset one, then check that Extendida.Cuotas equals the input in both cases.